The report controller has several object initializers crammed onto one or two long lines, with many property assignments packed together and nested DTO initializers wrapped mid-expression. Examples are the payment report items, the category report models, the payment transaction report rows, the call-center models and the grouped products. These lines are hard to read and review, and they produce noisy diffs whenever a single field changes. I want these initializers laid out the standard way: one assignment per line, with braces on their own lines. Behavior, queries and output must stay exactly the same.

Right now the controller builds its report models with dense object initializers. ReportPaymentModel sets twenty properties across five lines. CategoryReportModel is built three times in GenerateCategoriesReport, each with several assignments per line, and the first two with the closing brace tucked after the last one. PaymentTransactionReport nests PaymentTransactionCategoryItemDto and PaymentTransactionCategoryDto initializers that wrap in odd places. ProductOrderedModel, CallCenterReportModel, CallCenterReportModelDetail and the anonymous type wrapping ProductGroupedInCategory follow the same packed style. The code works, but scanning for which source field feeds which property is tedious. Typos like WorkeClosedId, or the HallId ?? 0 and WorkerCreateId ?? 0 fallbacks, are easy to overlook. A one-field change rewrites a whole long line in review.

The need is purely about readability and diff hygiene. Nothing is wrong with the logic, so the fix is to reformat: each member assignment on its own line, and the opening and closing braces of every initializer, nested ones included, on their own lines. This matches how parts of the file are already written. The CallCenterReportModel initializer already keeps WorkerFIO and WorkerTotal on separate lines, and the outer PaymentTransactionReport and CallCenterReportModel initializers already open on their own lines.

I could have pulled these projections into separate mapping methods or used a mapper. I'm avoiding that. Several of these Select calls sit inside IQueryable chains that EF translates to SQL. Examples are the GroupBy in the category, product and call-center product queries, and the PaymentTransactionReport projection with its navigation properties. Moving the initializers into a C# method would break or change that translation and could push work client-side. Keeping the expressions inline and only changing whitespace guarantees the expression trees stay identical. The in-memory projections, like the report.Items mapping using the local Paid function and the sold.Concat(returned) regrouping, could tolerate extraction. Treating everything the same keeps the change trivially reviewable.

Edge cases are mainly about not altering anything by accident. Every assignment has to keep its exact right-hand side: the null-coalescing defaults, the (double)x.Count cast, Math.Abs(t.Amount) for returned totals, SelfPrice * Count, and the correlated subquery for WorkerFIO. The anonymous type's member names, FoodPointId via x.Key.FoodPointId and Product, must stay the same, because later code groups on t.FoodPointId. Property order doesn't matter semantically, but I'll keep it as is to make the before and after easy to compare. The existing misspellings, such as WorkeClosedId, PayedTotal and FullyPayedDebt, are model property names other code and clients likely depend on. Renaming them is out of scope.

Nothing else has to change. No signatures, routes, models or queries are touched. Other files should need no edits, though it's worth a quick check that no formatter config or analyzer would fight this layout.

For testing, behavior is what should stay fixed. Existing tests or a manual run of the payment, categories, products, payment transaction, call-center, call-center detail and call-center products endpoints should return identical payloads for the same date range before and after. Ideally a snapshot comparison of the JSON would confirm that every field, including TotalCash, TotalCard, ReturnedTotal and WorkerTotal, is unchanged.